The weigh scale full A value is the only weight field that gets forced to a plain double before being converted to display units. Its sibling, the full weight, is passed through as it is. When the source value does not fit that forced type, for example when it is empty, the mapping can fail or give a wrong result. It should be converted the same way as the full weight.

In this AutoMapper profile, almost every member is mapped by handing the source property straight to a `Converter` method. `WeighScaleFullWeight` goes directly into `ConvertWeightToDisplayUnit`. `WeighScaleFullAVal` is the exception: its source, `src.WeighScaleFullAval`, is explicitly cast to `(double)` first. I need to check the source property's declared type. My guess is that it is a nullable or non-double numeric. If so, the hard cast either throws on a missing value or skips the overload the converter would otherwise pick, and that overload probably handles the unit conversion and any empty value properly. An explicit cast also hides any later type mismatch between the entity and the converter.

The simplest fix is to drop the cast and pass the property directly, exactly as the neighbouring weight member does. That lets overload resolution choose the right `ConvertWeightToDisplayUnit`. I prefer this to adding null checks or a default inside the lambda, because the converter is the place that should decide how such values display. I still need to confirm that an overload exists for the property's real type, so the code compiles and no narrowing happens. A test should map a source with a normal A value and one with an empty or edge value, and check that `WeighScaleFullAVal` matches what the converter returns for that same input.